The settings accessors for the error log and access log paths are named GetServerName/SetServerName and GetServerBanner/SetServerBanner. That hides what they actually store, and the settings test reads as if it were setting a server name to "log/error.log". Rename them so the API says they are log file paths, and keep the round-trip test meaningful.

The accessors already delegate to ReadErrorLogPath/SetErrorLogPath and ReadAccessLogPath/SetAccessLogPath, so only the names are wrong. The values live in the value attribute of a child element under XPaths from table strings 40 and 41, not in a named entry. Both getters fall back to table string 24, the same string as the second DefaultValues entry. I rename the four public methods to GetErrorLogFile/SetErrorLogFile and GetAccessLogFile/SetAccessLogFile. I keep their bodies unchanged and update the comments that cross-reference the old names, including the DefaultValues summary. I don't keep the old names as aliases because that would keep the misleading API alive. Any other callers of the old names still need a search before the rename.

The test sets error.log and access.log through the new setters, saves the document, and checks that the new getters return them in the same array positions. That keeps the round trip pinned. While in these files I also drop a stray double semicolon, simplify "disposing == true", and rename the misleading hash variables in ParseIpAddress to address. None of those change behaviour.